Several hardware TCP parsers use local variable names that are misleading or inconsistent with C# conventions. Examples are a PascalCase plural `Humiditys` that holds a single hex byte, `List`, `str`, `E_W`, and a `package`/`package2` pair. Rename these locals so each says what it holds, with no change in parsing behaviour.

In the AVL05_3G tag parsing, the code takes a two-character substring at offset 18 of `BaseTagMessage` into a local named `Humiditys`. It compares that value to "FF" and otherwise converts it from hex to an integer, divides by 100, and appends it to `TagMessage` using the invariant culture. The name is misspelled, plural, and PascalCase, though the variable holds one hex-encoded byte. I'm renaming it to `humidityHex`, which is camelCase and says it is still the raw hex text rather than a converted number. I'm not inlining it, because the value is used twice.

The same cleanup applies to the other parsers. I'm using `fields` for split arrays in place of `List` and `package`. In AVL19 the constructed object, formerly `package2`, becomes `package`. The others become `gpsStatus` and `terminalInfo`. These are pure local renames. Offsets, the "FF" sentinel, and the conversions stay identical. Tests should confirm that existing sample messages, including one with FF humidity, produce the same `TagMessage` output.